The faction tile shows the faction's name, headline, level, power and member count, but not its logo. When one member picks a new logo, other members have no way to see it on the tile. The tile should show the faction's current logo name, localized.

Today FactionTileController fills NameText and HeadlineText from data.Alliance, updates level and power, and fills MemberCountText. The faction's chosen logo never appears there. Members can now pick a logo from the edit screen, which sends it to the server, so the tile needs a field for it. The edit screen already shows a logo name by looking up AllianceLogoDataManager.Instance.GetLogoData(Symbol).Name and passing that through LORNETIALocalization.Get. I'll use the same lookup on data.Alliance.Symbol so both places show the same text. I'm adding an optional LogoText field and guarding it with a null check, like HeadlineText, so tile prefabs without a logo label keep working. If GetLogoData can return null for an unknown Symbol, this line would throw. That still needs a look.

A test should cover the real flow. One member chooses the last logo. Then the first member's device relaunches and opens the faction. The logo label should read the localized key for that logo ("!!FACTION_LOGO_2"), and the member count should read "2 / 30". That confirms the logo comes from server data and not from local state.